Accepting a Steam lobby invite can leave the invitation flow stuck for good. When the lobby data request fails to go out, whether from the command line at startup, from a background invite, or from an accepted friend invite, the flow still treats the invite as pending. From then on, every later invite is refused with the "already accepted" error. A failed request should leave the player free to accept another invite. A new invite that arrives while an earlier one is still waiting for data should replace it. Only an invite whose data has already arrived should block new ones.

Right now all three entry points set invitePhase to 1 after calling RequestData on the lobby: the command-line check, HandleBackgroundInviteJoined and HandleLobbyInviteAccepted. In the command-line path the return value is ignored. In the two handlers it is stored in result but never used. Both handlers also refuse whenever invitePhase is not 0. So if RequestData returns false, no data update will probably ever come. HandleDataUpdated never moves the phase forward, and the guard refuses every later invite with the "이미 초대 수락 함" log. The fix is to set invitePhase from the result, 1 when the request went out and 0 when it did not.

The guard also needs to change. Even when the request succeeds, the data for a phase-1 invite can be slow or never arrive. I'd rather let a newer invite take over in that state. I'm narrowing the refusal to invitePhase == 2, which per the phase comment is the suitability review after data has arrived. Replacing a phase-1 invite means backgroundInvited is overwritten with the new lobby. A late data update for the old lobby could then still arrive, so HandleDataUpdated needs a look to make sure it checks the updated lobby against backgroundInvited. I can't confirm that from here. Phase 3, joining the host, also gets past the new guard. I need to check whether phase 3 is ever left set while a join is underway, or whether the flow resets before that matters. The doc comments on both handlers get updated to describe the new refusal rule.

Tests should cover these cases. A failed RequestData leaves invitePhase at 0 in all three paths. A second invite during phase 1 replaces backgroundInvited and is not refused. An invite during phase 2 is still refused and logged.